Several local variables in LevelupObjectController carry names that say nothing about what they hold, or that describe something else entirely. There is a Room called buildingPerks, a parsed ClickerSound called seconds, a saved-state dictionary called x, and elapsed idle time called _clicks. The result of dividing elapsed time by the timer is called passShares. Anyone reading the offline-earnings or save code is misled by these names. I want them to describe their contents so the file reads correctly. Behaviour, saved keys and public members must stay exactly as they are. Related managers are getting the same treatment.

This class has grown names that work against the reader. The room-perk getter fetches a Room component and stores it as buildingPerks, then passes that to GetRoomPerk as if it were a perks object. The unlock-sound parsing puts the result of Enum.Parse for ClickerSound into a variable called seconds. That makes the null check and the cast look like they deal with a duration. The serializer builds its per-object state in a dictionary named x. None of these is a bug, but each one slows me down when I trace save data or perk multipliers.

The timer tick path is the worst. When addCash is set, the code copies _waitTimer into a float named _clicks. The leading underscore makes it look like a field. The name makes it look like a click count when it is really elapsed wait time. _restartWait has the same underscore problem. The value computed as ModifiedValue / CurrentTimer times that wait is called rawTotalClicks, but it is the cash amount passed to AddCash. The idle-earnings method does totalSeconds / CurrentTimer and calls the result passShares. It is the number of timer runs completed, floored unless includeRemainder is true. I'll use waitTimer, restartWait, amountAdded and runs. The two price-label loops both reuse checkprice for a label object, so those become priceLabel and costLabel to match the arrays they index.

I'm treating this as a pure local rename rather than restructuring anything. I could fold the duplicated amountAdded branches in the tick logic together, or move the label loops into a helper. I'd rather not change control flow while I'm only fixing names. Keeping the change mechanical means a reviewer can confirm equivalence line by line. The timer arithmetic, the CurrentTimer >= SliderThreshold comparison and the waitTimer > _timerEnded - _timerStarted test stay untouched.

Serialization is the edge case that matters. In ToDictionary only the local dictionary's name changes. The keys "IsPurchased", "CurrentCount", "CurrentBasePrice", "CurrentValue", "Casino" and "WaitTimer" stay identical. The dictionary is still added under ObjectId, so existing saves load the same way. The same goes for reading data["UnlockSound"]. In the tick code I have to watch for shadowing. The new local waitTimer sits next to the field _waitTimer, and the field is still assigned in both branches. I need every write to go to _waitTimer and every read of the copied value to use the local. Otherwise the remaining-wait carry-over would silently break. A new local named room in the perk getter is harmless since it is scoped to that accessor.

Other managers get the same cleanup in step. CurrencyGenerator's idle-value method gets runs for consistency with this class, and its price accumulator becomes totalPrice. UpgradesManager's list field, m_investments, becomes m_upgrades, along with its loop locals. TutorialManager, OddballPerksManager and CasinoManager get clearer locals and parameter names. OddballPerksManager needs care, because swapping env and room could invert RoomPerks indexing if done carelessly. Before finishing I still need to search for reflection or string-based references to any renamed private field. Locals are safe, but the m_investments rename deserves a check.

For testing, nothing new in behaviour should be visible. A round-trip through ToDictionary and FromDictionary should give identical dictionaries before and after. An idle-earnings calculation with includeRemainder true and false should return the same values for a fixed CurrentTimer and ModifiedValue. A tick with a nonzero _waitTimer should be exercised on both sides of SliderThreshold. It should leave _timerStarted, _timerEnded and _waitTimer where they were before, and add the same cash amount.